The handbook entry still identifies functional modules by raw numeric ids such as 60001 and 60012. This happens both when a button press picks which view to open and when the entry picks its icon. These literals are hard to read, and they can drift out of step with the rest of the project if a module id ever changes. I want the handbook entry to refer to modules by the shared named ids the project already keeps for functional modules. Behaviour must stay exactly the same: the same views open and the same icons load.

Right now the click handler switches on functionalModuleMessage.functionid using bare integers. 60001 opens TASK_VIEW, 60002 opens SIGN_VIEW, 60003 LOTTERY_VIEW, 60004 CAT_VIEW, 60007 PARTTIME_VIEW, 60008 GETFURNITURE_VIEW, 60009 ARRAGEMENTFURNITURE_VIEW, 60015 SHARE_VIEW and 60016 FRIEND_VIEW. 60012 also opens TASK_VIEW. In the setup method, a module id of 60012 is swapped for 60001 before the function sprite is fetched, so the achievement entry reuses the daily-task icon. None of this says which module each number stands for, and a reader has to cross-reference somewhere else to know.

The project already has FuntionModuleId with names like dailyTask, dailySign, lottery, catView, work, getRes, arrangementFurniture, invitation, friend and achievement. I'll use those rather than adding a local enum or comments. One shared source of ids beats a second copy here, and comments would still leave the literals in place. Because these appear as switch case labels, the members have to be compile-time constants. They also have to compare directly against the int fields functionid and moduleid. I still need to confirm that FuntionModuleId declares const ints, not an enum or static readonly fields. I also need to check that each name maps to the number it replaces, especially work to 60007, getRes to 60008, invitation to 60015 and friend to 60016, where the names are less obvious. The odd spelling of the type name is unclear, but I'll use it as it is. I'll also rename tempIndex to iconModuleId, since it only decides which icon is used.

Nothing else should change. The ToString of the chosen id still gives the sprite key, and the functionid == 0 branch that hides goOnBtn stays as it is. A test should check that each function id opens the same UIViewID as before, including achievement opening TASK_VIEW. It should also check that an achievement module still requests the daily-task sprite key.